The user controls in Aplicacion.Controls forward events to their host with explicit casts on the arguments. Examples are the Maquina control's button, key, code-changed and lost-focus events, and the equivalent ones in the Lote and line-adding controls. The casts are upcasts or casts to the type the argument already has. They add noise and make readers wonder whether a real conversion is happening. The forwarding calls should read plainly, and the behaviour the hosts receive should not change.

Today each handler in this control forwards its arguments with casts. Subscribers are raised with (object)sender and with (EventArgs)e or (KeyEventArgs)e. The F12 key path calls btnConsultaMaquina_Click with (RoutedEventArgs)e. Every one of these is an identity cast or a widening reference conversion. The sender is already an object. The key handler's e is a KeyEventArgs, which derives from RoutedEventArgs and so from EventArgs. So the casts do nothing at runtime. They only suggest, wrongly, that a conversion matters. My plan is to pass sender and e straight through.

I considered leaving the casts in place with explanatory comments. The Lote control already has a comment saying KeyEventArgs can be passed to the button handler as it is. But that comment argues for removing the cast, not keeping it. Removing the casts keeps the same overload and delegate targets, because implicit reference conversion picks the same signature. The same object instance reaches the host, so a subscriber that downcasts e back to KeyEventArgs still works. The null checks before each invocation stay as they are. So does the lost-focus guard on IsKeyboardFocusWithin and IsEnabled.

The same cleanup belongs in the sibling controls: the Lote control's LoteChangedByButton, CodigoMayusTabPressed and F12 path, and the line control's AñadeLineaClicado and CancelaLineaClicado calls inside their try/catch blocks. Other controls probably follow the same pattern and still need a look. A test should confirm two things. First, pressing Enter, Shift+Tab and F12 raises the expected events with the original sender and the original KeyEventArgs instance. Second, a code change or lost focus raises its event with unchanged arguments.